LedgerDropDown and getVerifyStock return data when called with an empty token, while the other service methods answer "In-Valid". Every method should reject an empty token the same way, so that callers get consistent behaviour and a missing token is never treated as accepted.

Right now `LedgerDropDown` and `getVerifyStock` call `Authorization` only when `token != ""`. An empty string therefore skips the check completely and goes on to build and run the SQL query. The tests already expect "In-Valid" for an empty token on `GetBalance`, `Account_Transfer`, `Account_Info2` and `LedgerInvoice`, so these two methods are the odd ones out. I could add a separate empty-token branch that returns "In-Valid". Simpler is to drop the guard and always call `Authorization(token)`, returning "In-Valid" when it gives `valid <= 0`. That way there is one rule for every token, and the result depends on `Authorization` alone.

This only works if `Authorization("")` actually returns zero or less. That is probably true, since other methods already reject an empty token, but I should confirm it. A non-empty but wrong token behaves as before. I'll add a test here asserting that `LedgerDropDown` with `token = ""` returns "In-Valid". The stock tests get the matching check for `getVerifyStock` with an empty token.